In the element info settings dialog, the OK and Cancel buttons end up in the wrong place after the dialog adjusts its height to fit the property grid. They should sit just below the grid, with a consistent gap at the bottom, every time the layout is recomputed.

Right now the layout method works out newButtonTop as half a button height below topHeight. It moves m_okButton and m_cancelButton to that top, and only then sets ClientSize to twice the button height plus topHeight. The buttons are not anchored to the top, so changing the client height afterwards drags them along by the height difference. That undoes the positions just computed. How far off they land depends on the previous height, which is probably why collapsing a group panel leaves them drifting.

I will resize the client area first and place the buttons afterwards, keeping the same formulas. The other option is to change the buttons' anchoring, but that could affect other resize paths, and reordering is smaller. A test should collapse a group panel in the grid and check that the OK button's Top gets smaller than it was while expanded.